The stroke serialization code, both the key/value save-and-load pair and the line-based text reader, carries a lot of leftover noise. It appends empty strings when building key names, wraps array sizes in redundant parentheses, and reads point coordinates into throwaway locals before copying them across. This makes an already long, repetitive routine harder to scan and review. I want it tidied so each statement says what it does directly. Saved files and the keys written to them must stay exactly as they are, so existing data still loads.

The save routine walks Paths, and for each StrokePath and each StrokeIT it builds a key prefix such as "P" + p + "" or "P" + p + "S" + i + "", then writes DoesEnd, EndTime, NumStrokes, Colour, Width, StartTime and, when pressure exists, NumPressures and one "PR" + k entry per sample. The load routine mirrors this by reading the same keys with GetBoolean, GetDouble and GetInt32. A separate text reader pulls the same fields in sequence through ReadLine. All three carry small oddities that hide the real logic.

Concatenating an empty string onto something that is already a string does nothing, because "P" + p is a string once the left operand is. The parentheses around int.Parse(...) or s.GetInt32(...) inside an array size add nothing either. In both point loops, the code reads X into a local a and Y into a local b, then assigns them to st.Points[k].X and .Y. Since Point is a struct held in an array, assigning through the indexer writes straight into the element. The locals are just an extra step. Likewise, the parentheses around s.GetInt32 in the pressure read are redundant.

The one thing I must preserve is the evaluation order in the point loops. In the text reader, each ReadLine consumes the next line, so X has to be read before Y. Assigning X first and then Y on separate statements keeps that order exactly. The same holds for the keyed reads, although there the order does not matter. Key strings stay byte-identical. "P" + p + "S" + i produces the same text as the version with a trailing "", and pre + "PR" + k matches pre + "PR" + k + "". So files written by the old code load with the new code, and the other way round. I am deliberately not restructuring the duplicated prefix building into a helper. The aim is to reduce noise without changing the key layout or how the loops are shaped.

I also leave the odd formatting alone where it is harmless. That includes trailing whitespace after some prefix assignments and the (float) casts on GetDouble results, since those casts do change the type and are needed. The same kind of tidy-up is going on elsewhere in the project. Examples are inlining temporaries in the interpolation helpers, dropping a redundant return at the end of a void method, and removing a cast on a value that is already float where GetAtOrPrevStroke is called. This file only needs its own edits, though. None of those other edits change any signature this code depends on.

The edge cases are the ones the original code already handles. A stroke with zero points or zero pressures gives an empty array, and its loop does not run. A missing pressure block leaves st.Pressure null, which the HasPressure boolean and the text-reader flag still govern. Because the key names do not change, a path that is missing a key still fails the same way it did before.

For tests, I would pin down a round trip. I would build Paths with several strokes, some with pressure and some without, and at least one with no points. Then I would serialize it, deserialize it, and compare every field, including each point's X and Y, so that a swapped read order would show up. I would also load a file produced by the current code and check that it gives the same structures. That confirms the key names are truly unchanged. A matching test on the text reader should check coordinate order line by line.